Comments on our shared enums point at CWorkBreakdownStructure members by bare numbers, for example "CWorkBreakdownStructure.40", ".13/.16/.60" or ".91". Those numbers match nothing a reader can search for, so nobody can tell which method reads or writes a given status, counter or message code, and the notes about why a value is what it is cannot be checked. Every such reference should name the actual method, such as PasteTask or WBSScheduleAndBaseline. The enum values themselves must not change, and the same member should carry the same name wherever it is cited.

The enums here (WBS_ACTION_STATUS, WFMessages, the counter ids, PlanningMode, TaskStatus, MessageCodes) carry comments that explain a value by pointing at the code that reads or writes it. Those pointers use the form CWorkBreakdownStructure.N, and the numbers are unclear. Nobody can open the class and find ".91" or ".105". The comments are the only record of why GroupDistributionID aliases ResourceDistributionId, or why Completed is 4, so an unresolvable reference weakens the justification for the value.

What I want is for each number to become the method it stands for. In this file that means 40 becomes RemoveTaskRule, 10 becomes WBSScheduleAndBaseline, 91 becomes ManageResourceloadingBulk, 95 becomes ManageRoleActualDuration, 90 becomes ManageResourceLoading, 105 becomes GetPlannedProgressAsOn, 13 becomes PasteTask, 16 becomes CalculateCustomerWeightage, 60 becomes GetNotification and 22 becomes LogOperation. I keep the original spelling of ManageResourceloadingBulk, lowercase l included, because the comment has to match the method name exactly for a search to find it. The chained form ".13/.16/.60" keeps its shape as "PasteTask/.CalculateCustomerWeightage/.GetNotification", so the sentence still reads as one class followed by several members.

I could also drop these references or move them into XML doc cref attributes. A cref would be checked by the compiler, but it would need the enum's assembly to see CWorkBreakdownStructure, and I should not assume it does. Dropping the references loses the reason each value exists. A plain rename inside the existing comment text is the smallest fix that makes each reference searchable, and it leaves the doc and line-comment style as it is.

The same numbers appear in comments in other enum files and in the PelvaNix business code, for example the notes on ManageProjectedProgressofChildTasks, ManageAutoScheduleMode and PasteTask. Those have to move in step, and each number has to map to the same name everywhere. The TaskStatus summary with "4: .13/.16/.60" appears more than once, and every copy should read identically after the rename so the copies don't drift apart. Some references I cannot tie to a method with confidence, such as ".125" in the PlanningMode note. I leave those as they are for now, and they still need a look so they can be resolved the same way later.

Nothing executable changes. The enum members and their values stay exactly as they are: ACTIVE 0, INACTIVITY 1, Completed 4, NO_WF_PARTICIPATION 7, FailedToGetWBSRevisionNumber_ 7, and the aliases such as ID_ROLE_ACTUAL = GroupActualId. I have to be careful that an edit inside a line comment doesn't run into the assignment after it. I also need to keep the wording around each name intact, such as "also asks of WBS" and "the rows of WBS_TASK_GROUP_ACTUAL", so the explanation still holds.

To verify, the solution has to build with no new warnings. The values of the touched enums should be compared before and after, which a simple reflection test listing names and values can pin down. A text search for CWorkBreakdownStructure followed by a digit should return only the references I have consciously deferred. Each newly named method should exist on CWorkBreakdownStructure under that exact spelling.